Today the bag stores every reward the same way, as a count of how many of that subtype the player has. That is right for plants, but for every other kind of reward the collect status that was passed in gets lost. The saved data then cannot tell whether a reward is new to the bag or was already there. Plants should keep their counts, and all other rewards should have their collect status saved so it can be known later.

Right now SaveReward reads the subtype's stored int through TryGetValue, which gives zero when nothing is stored. It then writes count + 1 when the status is FirstTimeInBag, and otherwise the larger of count and 1. It does this for every reward type, so for non-plant rewards the RewardCollectStatus is reduced to a tally. I want to keep the existing dictionary of strings to ints and the URL-encoded storage under each kind's name. For anything that is not a Plant, I store (int)status in that same slot. This avoids a second storage format or a new key scheme. The dictionaries are already split by reward.GetType(), so plant counts and non-plant statuses never share a dictionary. The class summary and the method comment need updating to say the stored value means different things for the two cases.

The cost is that anything reading these dictionaries now has to treat a non-plant value as a status, not a count. The loading side and any callers that count rewards probably need a look. Existing saves from before this change hold counts for non-plant rewards, which will read back as whatever status those numbers happen to map to. A test should pin down that a Plant still increments on FirstTimeInBag and otherwise stays at least 1. It should also check that a non-plant reward round-trips exactly the status it was saved with, and that a later save with a different status overwrites the earlier one.